Every player-flow test class repeats the same setup and teardown. Each one builds its own GameServerHost for a new player, checks in Dispose that Player.Exceptions is empty, then disposes the host. Each also declares its own helper for finding things under the UI root, and some carry private copies of helpers like the "time passes in the background" one. The copies have already started to drift: some return a Transform root, others a Transform found by path. I want that boilerplate shared once, so every test class gets the same teardown checks and the same UI lookup.

Right now PresentTests holds a readonly GameServerHost field set from GameWorld.NewPlayer("Aki"). Its constructor sets MysteryProgress to 7, and it implements IDisposable so it can assert that Player.Exceptions is empty and then dispose the host. It also has a static UI property returning the UI root's transform, and every lookup goes through UI.Find(path). RewardTests, FriendTests and CurrencyTests have the same skeleton with small variations. CurrencyTests already had UI as a method that takes a path. RewardTests had a private Later helper that shifts host.Server.Shift, pauses and unpauses the player, and runs half a second. CurrencyTests had a Saved helper that loads the player core from the server. Only that one class keeps a copy of each.

The cause is simply that nothing is shared, so I'm pulling it into a common base class, GameTest. Its constructor takes the GameServerHost, so each class keeps choosing its own player, with or without a name, through a base(...) call. Its virtual Dispose does the exceptions check and disposes the host. CurrencyTests overrides Dispose to clear Store.NextAnswer first and then calls base.Dispose(). The base also exposes the host, so RewardTests can call host.Later. That means Later probably moves onto GameServerHost itself rather than living in the test base. I'll check where it ends up and whether Saved moves too.

For the shared lookup I'm settling on UI(path) returning the GameObject, or null when the path doesn't resolve. I could have kept the Transform-rooted property and left every call site as UI.Find. But the clicks want a GameObject: NGUIHost.Click takes one, and some of the old calls ended in .gameObject. Returning the GameObject makes those call sites shorter. CurrencyTests' Click helper then returns a GameObject instead of a Transform, and its Items property adds .transform.

That choice has edge cases in PresentTests. Where a result is used as a Transform, for the grid, the HokoraWindow and the MarketGoldNotifyWindow offer, I append .transform. Where the window may not exist yet, as in the TalkUntil loop polling for TalkWindow, I need ?.transform, or a missing window throws instead of simply not matching. The null checks, UI(window) == null, != null and Assert.Null(UI(...)), rely on the lookup returning null for a missing path. That has to hold in the base implementation, and Unity's fake-null on destroyed objects should behave the same as before. I should also make sure ?. is fine here. Destroyed objects compare equal to null but aren't C# null, yet the TalkWindow case only needs to catch "not found", where Find returns a real null. A GameObject that is destroyed partway through a loop is a risk I accept, as it was before.

The PresentTests constructor keeps setting MysteryProgress after base runs, so the player exists first. The Close helper and the news button test just swap to the new lookup. The other test classes not covered here need the same conversion. Any class that still declares its own UI member would clash with, or hide, the base one, so all of them get cleaned up together.

Tests don't need new cases. The point is that every existing test in these classes still passes unchanged in behaviour: the same windows found and the same labels read. The teardown check still fails a test when the game threw. The null-on-missing semantics of UI(path) are the thing most worth pinning, since several assertions depend on a closed window reading as null.